The simulated game's presentation leaves the board behind the rules in several places. At the start of a turn, the current player's mana bar does not show the mana the turn has refilled, and the creatures do not show the actions and flags they get back. A creature attacking the player across a lane has no strike animation and no return from it. After creature combat, the survivors are never wound back to idle. The board should show each of these moments as the rules settle them, so what players see matches the game state.

Today presentBeginTurn builds a presentation and sequences only the board's own begin-turn step: GameController.Instance.OnBeginTurn with IID.Invalid. Nothing tells the view that the current player's mana has been refreshed or that each creature's StandardActions, MoveActions and flags have been reset. A creature can therefore still look exhausted, or the mana bar can look spent, until something else happens to repaint it. The attack-player path is similar. After ConsumeAttackAction and tryRevealCreatureStealth it goes straight on to the PreCombatAttack triggers. The view never learns that the attacker struck or that it used up an action. The creature-versus-creature path plays its damage but never ends the attack and defend animations for the creatures that survive.

The fix follows the pattern this file already uses: queue closures on the Presentation, keyed by object IID and channel. Each closure looks up the live Creature or Player through the GameController. The important discipline is to capture values, not simulation objects. The simulation keeps mutating after the closure is queued, so I clone the player's mana and manaGems arrays. I also copy flags, StandardActions and MoveActions into locals, along with IIDs, lane, line and power. The closure then shows the state as it was when the step happened, not as it is when playback reaches it.

For begin turn, I sequence a ManaBar update with RefreshCause.Refresh for the current player. Then, for every creature of every team via creaturesOf, I sequence a Property update. Both go before the existing OnBeginTurn step. For the attack on the player, I compute power as Attack plus GetFocus for the lane. I sequence Combat.BeginAttackPlayer on the All channel, lasting Combat.GetAttackPlayerTime(power), and apply the post-attack action counts and indicators inside it. I then advance with SetCurrentTime and sequence EndAttackPlayerAnimation against the defending team's lane. Doing this before the pre-combat triggers puts the strike visually ahead of anything those triggers present. For creature combat, a local presentCombatEnd runs right after damage and before the post-combat triggers. It ends the attacker's animation only if its CurHealth is above zero. It ends DefendAnimationEnd only for defenders still alive.

Edge cases matter. presentCombatEnd bails out when the presentation is inactive, when there are no defenders, or when the first defender slot has no Defender. That first defender supplies the lane and IID for the attacker's end animation. Every closure null-checks the looked-up creatures, because a creature may already be gone from the scene by the time playback arrives. Dead creatures are skipped at end of combat because their removal is presented separately. In SCreature, FinalizeDeath now presents either SendToGraveyard or RemoveFromGame on the Position channel. Card.SendToGraveyard clears its visual container so the creature releases the card's visual.

Other pieces move with this. The AI must stop acting once sgame.IsGameOver, since the rules still let the winner act. PlayFxFromPrefab should no longer assert on a missing prefab, because more effects now run in test scenes that may lack them. The board test fixture needs lane PlayerAttackTarget nodes, 30 gem sockets, the library count LerpToggle, the lane enchantment and ability icon prefabs, and a WinLoseController.

Tests should pin down a few things. After a turn begins, creature flags and action counts and the mana bar match the simulation. A player attack runs begin and end without errors and leaves the action indicators correct. After creature combat, survivors end their animations and dead creatures reach the graveyard, or leave the game when the card is ephemeral or removed from play.